The tile overlay keeps its own copies of the provider's past and satellite timestamps, but it only builds them once, at initialisation. When the periodic check finds that the provider has new data, the bounds are refreshed, yet the overlay keeps showing the old frames. Also, after the map is moved on the UI thread, asking for the minimum and maximum tile range right away can return values based on the previous centre. Both should reflect the current state as soon as the refresh or centre update is asked for, so the overlay does not show stale or misplaced tiles.

Today `Init` clears `PastTimeStamps` and `SatelliteTimeStamps`, fills them from the provider, and trims each to its last four entries. The check is `Count > 3` with `RemoveRange(0, Count - 4)`, so exactly four stays whole and three or fewer are kept as they are. Nothing repeats this. The timer runs every 300000 ms, and when `OnTimerFired` sees a change it calls `UpdateBounds` and moves `lastUpdateTime`. The two copied lists, though, stay as they were at startup. The other list in `Init` shares the provider's instance, so it already follows provider changes. That is why only the past and satellite lists go stale.

My plan is to move the copy-and-trim logic out of `Init` into its own private method. `Init` calls it, and the `update` branch of the timer handler calls it again before `UpdateBounds`. That way the lists are current before the bounds are worked out. I won't make these lists share the provider's instances the way the other one does. Trimming in place would then cut the provider's own list down to four entries. Copying costs little, and because `Clear` runs before `AddRange`, running it again doesn't pile up duplicates. The timer's `Elapsed` event probably runs on a thread-pool thread. So I still need to check whether the UI reads these lists while they are being rebuilt. That risk isn't new, but calling the copy repeatedly makes it more likely to matter.

The second problem is in `UpdateCenterTileXYLocation`. It always goes through `Dispatcher.BeginInvoke` and never waits. Its own doc comment admits that `MinTileXY` and `MaxTileXY` may read `centerTileXYLocation` before the posted work has run. On the UI thread there is no reason to post at all. So I'll keep the work in one `Action`. If `Dispatcher.CheckAccess()` is true, it runs at once; otherwise it goes through `BeginInvoke` as it does now. I'm not switching to a blocking `Invoke` for the off-thread case. A timer thread waiting on a UI thread that is itself waiting on something else could hang, and the posted form already exists and is accepted there. The doc comment needs rewording to describe both paths. Off the UI thread, the caller can still see the previous centre.

Other callers probably depend on this method, possibly including `UpdateBounds`. Those callers on the UI thread will now get the new centre right away, which is what I want. I should check whether any of them counted on the deferred order. Callers off the UI thread behave as before.

A test should check the following. After the provider's past and satellite timestamps change and the timer reports an update, the overlay lists hold the provider's last four entries. Lists of three or fewer are copied whole, and exactly four stay unchanged. A second test calls `UpdateCenterTileXYLocation` on the UI thread after changing the map position. It then reads `MinTileXY` and `MaxTileXY` at once and expects results based on the new centre.